The market watch control and its partial-class files fire their public events through private accessors called dd, de, df, dg, dh and di. These names say nothing about which event they return. Code that routes menu clicks, script loads, script adds and removes, and operation-completed notifications is hard to read, and it is easy to raise the wrong event. I want each accessor renamed so its name matches the event it returns, with every call site across the partial class updated to match. Runtime behaviour must not change: the same events fire, with the same arguments and the same null guards.

Right now the control declares its public events (ScriptEvent, LoadScript, SelectionChanged, ProcessCompleted, LinkWindow, MarketWatchMenuClicked). Next to them sit private read-only properties with two-letter names that just return those events. In this file the menu click routine checks di != null before every MNU_* branch and then calls di(sender, e). The load-watch path calls de.Invoke(this, ObjTempSymbol, "LoadWatch"). ObjBSEOrderEntry_OperationCompleted forwards to dg. Anyone reading these lines has to look up the declarations to learn that di means the menu-clicked event and dg means ProcessCompleted. The comments repeat the short names, such as "opens through di" and "passed to de", which makes this worse.

The fix is a pure rename. Each accessor gets a name tied to its event: dd becomes ScriptEventHandlers, de LoadScriptHandlers, df SelectionChangedHandlers, dg ProcessCompletedHandlers, dh LinkWindowHandlers and di MenuClickedHandlers. I keep them as private properties that return the event delegate. I don't switch the call sites to the events themselves, because the properties give one named place to read each delegate, and the partial-class files already use them everywhere. Swapping to direct event access across every file would widen the change for no gain. Adding `?.Invoke` would also be a style change with its own review cost, so I leave the explicit null checks as they are.

In this file the work is mechanical but large. Each MNU_* branch in the menu handler has a guard and an invocation. That covers market statistics, the index graphs, company details, yield curve, market depth, NSE/BSE depth (still nested under the ExDestination check for "NSE" or "BSE"), CSE/DSE depth, option chain, buy and sell order entry, MM order entry, other-market buy and sell, the price graphs, the historical charts, instrument details, sector statistics, the BSE/NSE about items, market movement, time and sales, the MTAS charts, and gainer/loser/trade/value/volume. Time and sales invokes in both the selected-item and null-item arms, so both must change. Buy and sell invoke only in the IsNonEmbededOE arm, and the outer guard still wraps both arms. The comments that name di or de get updated too, so they don't point at names that no longer exist.

Other partial-class files need the same treatment. These include the declaration file, marketWatchSplit1_OperationCompleted and TransactionOrderClicked, the dispose path that raises "UnloadLoadWatch", the script-add path raising "MarketwatchScriptAdd", the MARKETWATCH_SAVEAS announcement, and the script-remove and option-chain and depth paths. Because it is one class, a missed reference fails to compile instead of failing silently. The remaining usages of df and dh in files I am not touching here still need checking, along with any reflection or string-based lookups of these property names, though private accessors are probably not reached that way.

On edge cases, the code sets e.Item.Name before invoking and, for the other-market entries, resets it again afterward. Tags are assigned from m_SelectedItem only when it is non-null. All of that must stay exactly as it is. The only thing that changes is the identifier used for the guard and the call. No event signature or argument changes.

A test should attach a handler to MarketWatchMenuClicked, trigger a few representative menu items, and confirm the handler gets the expected Name and Tag. It should also confirm that with no handler attached, nothing throws. Similar checks on LoadScript ("LoadWatch") and ProcessCompleted forwarding would show the rename kept the wiring intact.